The service's timers share a single HttpClient and each one resets its default headers before posting, so one timer can send another's x-functions-key. For example, the monitor log key can end up on a customer or order post. Reprocessing a rejected order is also fire-and-forget, so a failing insert can leave an order half-written and nobody hears about it. Every post should carry its own configured key. Reprocessing failures should reach the caller and leave nothing partial. The test harness needs to be able to verify both.

The test helper can currently set only a status code for the Torderex stub through Responde. Corpos reads the recorded traffic but pulls out only each entry's rota and corpo. That leaves two gaps. I cannot make the stub answer an order post with a body, which is what drives ExecuteReprocessaPedidoTorderex with a bad item. I also cannot see which x-functions-key arrived with each post. So I give Responde an optional JSON body, sent as StringContent when present and as null otherwise, so existing calls behave as before. I split the recorded-traffic query into Registros, which returns the matching nodes, rebuild Corpos on top of it, and add Chaves to read the "chave" field of each entry. This probably depends on the stub recording that header as "chave", which still needs checking.

On the service side, I move the key header off DefaultRequestHeaders and onto each HttpRequestMessage, and I await the reprocess call. Tests should pin down three things. A customer send carries exactly the configured key for "/customer", and the key is restored in a finally block. A search-order run with an item too long for numitem leaves zero rows in prct_orders and prct_ordersitem. A reprocess failure is logged under "erro enviaPedidoTorderexProblem" and leaves no order behind. The transactional rollback inside InserePedido still needs a look.